Autoretrain breaks when a training folder holds a file with no extension, such as "dog/d3". Writing match.txt should not fail on such files. The file's whole name should go in as its match name, so folders with stray extensionless files still get processed.

The loop that writes match.txt takes each entry in newFileName. It gets the name without its extension using LastIndexOf('.') and Substring(0, indexOfDoc). For the paired name it does the same from the other end of the array, at index newFileName.Length-1-i. When a name has no dot, LastIndexOf returns -1, and Substring with a negative length throws. So one extensionless file stops the whole run. I'll guard both places the same way: if indexOfDoc is negative, use the full name as it is. Otherwise strip from the last dot as before. Dropping the extension handling entirely would change the names of every normal file, so the fallback only applies when no dot exists.

The test should add an extensionless file next to the .jpg files. It should check that run still returns 0 and that the count on the first line of match.txt includes the new file. It should also check that some line holds "\tdog_d3\t", which pins down that the full name is kept. That expected value suggests names are prefixed with their folder before this loop, but that part of the code still needs a look.